Validating a persistent object crashes with a NullReferenceException when a field's current value is null. This happens in both the required-field check and the string max-length check. A null should not crash validation. For a non-nullable field it should be reported as missing data, collected with the other field errors, so callers get one complete error report.

In the validation loop, the non-nullable check calls field.CurrentValue.ToString().Trim() and compares the result with string.Empty. The MaxLength check for string fields, which only runs when MaxLength is not -1, calls field.CurrentValue.ToString().Length. Both dereference CurrentValue directly. So a null value throws before the error is added to listErrs, and the whole validation aborts instead of reporting anything. Convert.ToString returns an empty string for null, which fixes both spots. A null then trims to empty and produces an AvMissingDataException, and a null string has length 0, so it never overflows. I could add explicit null checks in each branch, but Convert.ToString keeps both conditions as single expressions and treats null the same as whitespace, which is already the intended meaning. DBNull probably also converts to an empty string, which fits, though I should confirm what CurrentValue actually holds.

Tests should cover two cases. A non-nullable field with a null value should produce exactly one missing-data error and no exception. A nullable string field with a MaxLength limit should not throw and should not be flagged when its value is null.